The Gestion send flow marks records with bare status numbers: 2 once the header is accepted, 3 once all files are sent. These magic values are hard to read and easy to get wrong. The status meanings should be readable at every place the status is set.

In the Gestion sender, the header path calls UpdateEstatus(registro.Id, 2) after storing the server id. The file path calls UpdateEstatus(Gestion.Id, 3) only after the header and every file succeed. The comment already explains that a Gestion left at 2 exists on the server but still has files pending. The literals themselves carry none of that meaning. I will use GestionEstatus.Enviando for 2 and GestionEstatus.Terminado for 3, cast to int, because UpdateEstatus takes an int. I am not changing its signature, since other callers probably pass ints too and that would widen the work.

The stored values must stay exactly 2 and 3. Existing rows and any queries that filter on them depend on those numbers, so I still need to check that the enum members map to 2 and 3. The same cleanup applies to the sibling senders: Registro, Parcial, Poliza, Evento, task Tipo, and the Cobranza element types. A test should check that a successful header send leaves status 2 and a full send leaves status 3.